The monthly temperature chart in the report builds its twelve month slots from a sheet-layout constant, CardsPerSheet, whose value happens to match the number of months. Any change to how many cards fit on a sheet would silently break the chart: months would be dropped, the axis would be mis-sized, or MonthNames would be indexed past its end. The chart should always cover exactly twelve calendar months, whatever the page layout is.

Right now the temperature chart uses CardsPerSheet three times. It uses it as the range of month indices it checks for both a minimum and a maximum, as the divisor that sets each month's cell width across the 378-wide plot, and as the loop bound for the rotated labels read from MonthNames. These are calendar months, not cards, so the count is the fixed value 12 and has nothing to do with layout. If CardsPerSheet ever changed, the labels would throw or go missing. A named months constant would also work, but the other reporting code is getting a literal 12 in the same places, so I'll do the same here to stay consistent.

The guards against short MonthlyTminC and MonthlyTmaxC arrays stay as they are. So does the early return of null when no month has both values. A test should give a full year of data and check that there are twelve labels and the cell width is plotWidth / 12. A second test with only some months filled should show that only those months set the axis range, while all twelve labels still appear.